Several test classes for Sproti's tree each carry their own copy of the same cleanup and interaction code. After every test they hide the panel, walk to each built tree, take it down, empty the player's inventory and forget the learned recipes. The perk tests also keep private helpers for opening the tree's panel, picking a recipe and buying a perk. These copies have started to drift, and each new test class adds another. I want the cleanup and these common player actions to live in one shared place, so that every test class behaves the same way and the tests themselves read shorter. What the tests check must not change.

Today this class's Dispose does four things. It hides InventoryGui and removes the NoCraftCost and NoBuildCost global keys. Then, for every spot in m_built, it moves the player there, waits two frames, looks up SprotiTree.FindAt and takes the tree down if one is found. Last, it empties the inventory and calls RecipeUnlock.Forget. The regrowth test class has a near copy of the same loop, and other classes probably do too. Beside that, this class keeps its own Open, Select and Buy. Open puts the player 2 m in front of the tree and asserts that Interact succeeds. Select sets the recipe index by the perk's item name. Buy chains the first two, presses craft and waits 2.1 seconds. TakeDown calls WearNTear.Remove and then waits two frames.

I don't want to keep these copies. Each is small, but together they form a second harness that slowly drifts apart. The regrowth Dispose already carries a different comment from this one. The shared Game class already builds trees with PlaceTree, so building up and taking down belong next to it. I am adding a TakeDownTrees that takes the spots plus a callback for how to remove one tree. That keeps this class's drop-collecting TakeDown in play, while the regrowth class can simply pass Game.TakeDown(tree, 2). The NoCraftCost and NoBuildCost keys stay cleared locally before the call, because only these tests set them. Keeping them outside the shared helper is cleaner than teaching it about global keys.

For the interactions, I am moving opening, selecting and buying into Game as OpenPanel, SelectRecipe and BuyPerk. They have to keep exactly the old behaviour: the 2 m stand-off, the asserted Interact, the recipe index looked up by item name, and the 2.1 s wait after pressing craft. If any of these shift, the buy tests that count inventory slots, or that expect the level-1 refusal message, will change meaning. The workbench check in this class also asserts that Interact succeeds. A Use helper that keeps that assertion inside it reads better there. Reading MessageHud's center text directly becomes a CenterMessage property, which PlaceNursery already uses in its failure message. The radius-and-chests purchase with its costs appears word for word in two tests, so I am folding it into one local helper instead of a shared one, since only this class needs it.

Inside TakeDown I keep InventoryGui.Hide and ClaimOwnership, and swap the Remove-and-wait for Game.TakeDown(tree, 2). The explicit 2 matters here, because the shared helper defaults to one frame. With only one frame, the drops might not be spawned yet when I gather ItemDrop instances within 3 m, and the refund assertions would turn flaky.

On edge cases: cleanup must still run after a failed test. The spots must still be visited by moving the player there first, because a tree far from the player may not be loaded, and FindAt would then return nothing. The shared helper has to keep the null check, since a test may already have taken its tree down. In Dispose the global keys are still removed before any tree comes down. The order of the inventory clear and the recipe forget relative to the teardown should stay as it was, so that refunded drops don't get picked up into a fresh test.

No new test is needed. The existing perk, hover-text, refund and free-cost tests are the check: they must still pass with unchanged assertions. One thing is worth confirming. After this class's tests, the player's inventory is empty and no Sproti tree stands at any spot in m_built. That shows the shared cleanup really does everything the old Dispose did.